A trigger zone that is set to allow unlimited enter, stay or exit events stops working if its counter happens to be 0. That is a common case, because the counter only matters when a limit is on. Unlimited triggers should always fire for their reaction objects, whatever the count says. Limited triggers should still stop once their remaining count runs out.

Today the enter, stay and exit handlers each loop over reactionObjects. They fire only when the colliding object matches and the matching counter (numberOfPossibleEnterEvents, numberOfPossibleStayEvents, numberOfPossibleExitEvents) is greater than 0. That check ignores the limitedNumberOf…Events flags. An unlimited trigger whose count was left at 0 never fires, and the existing comment even states this as intended, so the comment has to change too. The inner check does have a real purpose for limited triggers. If a reaction object is listed twice, the loop could decrement past what is left, so I keep the count test and let it be skipped when the trigger is unlimited.

I could instead drop the inner count check and rely only on an outer guard. But this loop is where duplicates are caught, so putting an "or not limited" clause into each of the three conditions is the smallest correct fix. For the limited case, the comment's example still holds: with a limit of 2 the log shows 1, then 0, and later entries are ignored. A test should check that an unlimited trigger with a count of 0 fires on enter, stay and exit, and that a limited one still stops at 0.